The PaymentSplitMode value for splitting a bill by amount is being renamed from ByPrice to SplitByPrice, so every place that compares against it, switches on it or reports it has to use the new name. Until all of them do, the cash-server payment model does not build. Guest narrowing, the sum before discounts, the sum after discounts and the discount lookup in split-by-price mode must all behave exactly as they do today.

The order payment model branches on PaymentSplitMode in four places. IsForGuest is true when the mode is ByPrice and EnableSplitOrderForSplitByPricePayment is off, or when the mode is ByDish and EnableSplitOrderForSplitByDishPayment is off. The sum before discounts uses Services.Orders.GetFullSum on the order builder for ByPrice. The sum after discounts uses GetResultSum with the prices and the applied discounts. The discount lookup works the discounts out again and takes the one with the same discount type id. Each of these names the enum member ByPrice, which is going away.

All I mean to do is change the member name in those four places. The expression in IsForGuest relies on && binding tighter than ||, as the comment says. I leave that expression as it is and add no parentheses, so the narrowing rule stays exactly the same. The ByDish branches and the config flag names do not change, even though EnableSplitOrderForSplitByPricePayment now reads a little oddly next to the new member. The split-by-price payment class also reports its SplitMode as SplitByPrice.

Other references to ByPrice probably exist in other parts of the project: view models, serializers and places that store or send the mode. If any of these persist the mode as a string, the rename changes what they write, so I need to check that. Integer storage would not be affected. A test should assert that IsForGuest is true in SplitByPrice mode with the flag off and false with it on. It should also check that the full sum in that mode equals GetFullSum of the order.